This view has no single way to ask the user a question. Each place that needs a confirmation has to put together the message-box call, the text and the buttons by hand. The wanted outcome is one consistent prompt. It should have a title and a text, optionally an item named on its own line, and up to three buttons. Only the buttons that carry a label should appear.

Right now every caller has to go to GetMessageBoxDialog directly, combine the MessageBoxButtons flags itself, and glue the subject onto the text. That is easy to do inconsistently. I want a private helper in this view that takes the title, the text, an optional subject, three button labels and a MessageBoxButtonCallback. It starts from MessageBoxButtons.None and ORs in a flag for each label that is not empty. The first label maps to Ok, the second to Cancel, the third to No. I map by position rather than accepting a flags argument, because that matches how the callers think about the buttons. A missing button is simply passed as an empty string.

An empty or null subject leaves the text as it is. Otherwise the subject goes after a newline. One open point needs a look: GetMessageBoxDialog takes flags and no labels, so the label strings probably control only visibility and not the caption. I also still need to check how it behaves when all three labels are empty and the flags stay at None. A test should pin down the flag combinations and the subject joining.